The value object for person sub-group entities in the Trt import/export layer no longer compiles. Its CopyFrom and Import overrides still refer to ExportConfiguration and ImportConfiguration by their old locations directly under ImportExport. Those types now live in the ValueObjects namespace, so the overrides no longer match the base signatures. The class needs to build again and keep taking part in export and import as before.

This value object overrides CopyFrom with an ImportExport.ExportConfiguration parameter and Import with an ImportExport.ImportConfiguration parameter. The configuration types have probably moved into ImportExport.ValueObjects, since the abstract base that these methods override now expects them there. With the old qualifiers, the compiler either cannot resolve the names or finds that the signature no longer matches any virtual member, so the override fails. The fix is to qualify both parameters as ImportExport.ValueObjects.ExportConfiguration and ImportExport.ValueObjects.ImportConfiguration. I considered adding a using directive instead. The file already qualifies Businessobjects and Datenbank types explicitly, so keeping the explicit qualification matches its style and avoids ambiguity if a same-named type remains elsewhere.

Method bodies stay the same. CopyFrom still calls base.CopyFrom and casts the source. Import keeps its out bool wasImported contract, which lines up with the base class now passing wasImported as out rather than ref to IImportDAC.Import. Other generated value objects probably need the same requalification, and that still needs a look. The main check is a clean build. A round-trip test should confirm that export then import of a person sub-group keeps PersonID and SubGroupID unchanged when depending objects are not imported.